Two hover-tracking fields in this WinUI panel have confusing names. One is called `msg_btn`, which reads like a button, not a mouse position. The other is `edit_group_print`, which looks like a typo for "point". Both store the last mouse location for hover highlighting. The names should state plainly that these are points, so readers are not misled. Behaviour must stay exactly the same.

Panel2_MouseMove writes e.Location into two Point fields. The paint code then checks whether a rectangle contains that point to choose a highlight. `edit_group_rec.Contains(edit_group_print)` fills the edit-group icon area with a light grey brush. `rect_btn.Contains(msg_btn)` picks the lighter blue for the message button. Both fields start at (-1, -1), so nothing is highlighted before the first mouse move. The names do not match this role. `msg_btn` sits next to `Button_rec`, a Rectangle, and could easily be taken for another button object. "print" in `edit_group_print` is probably a misspelling of "point". I am renaming them to `msg_btn_point` and `edit_group_point`, which follows the existing `_rec` suffix convention in this class.

This is a pure rename. Types, initial values and all comparisons stay as they are. The `Button_rec.Contains(e.Location)` check in MouseMove already uses e.Location directly, so it needs no change. Both fields are private, so nothing outside the class can depend on them. I still need to search the whole class for any other reads, for example in a MouseLeave handler that resets them. A leftover old name would fail to compile, so the build is the main check. A manual hover over the edit icon and the message button should still show the same highlight colours.